Two scanning screens misbehave when Enter is pressed on bad input. On the card-number screen, pressing Enter with the box empty should show the usual "编号错误" message, not throw. On the 写磁 order screen, an order number that doesn't exist should show "订单号参数不合法!请选择参数后再执行打印！". It should not report success, and it should leave the typed number in the box. Operators scan fast, so a crash or a false success goes straight into production mistakes.

The existing tests only press Enter with a valid number (20001, or 77001 for 写磁) and with an invalid but well-formed one (99999 gives "编号错误"). An empty box is never tried. The handler probably parses the text before looking it up, so an empty string fails in the parse instead of reaching the lookup. On the 写磁 screen nothing checks what happens when the order isn't in the database. The handler may then treat a missing order as written, or clear the box. I'll confirm both in the form code, and make them match the messages the tests expect.

In the first test I'll put the empty-box case just before the 99999 case, because both should end in the same "编号错误" in error_text. Any exception inside 调用 fails the test by itself, so I don't need a separate throw assertion. In the 写磁 test I'll add 77999 after the successful 77001 write. I'll assert the exact 订单号参数不合法 text in error_text and that box.Text is still "77999", so the operator can see and fix what they entered. Then I'll set box.Text back to "77001" so the printer step that follows starts as before.